The ticket preview card window does not compile because it refers to enum members that the gsEnum definitions probably do not provide: a Ticket card kind, NotVisible and NoOrder grid modes, and an InteractiveScroller scroll mode. The window's ticket grid should use the real members and be set up the same way as the other ticket grids, so the project builds and the preview behaves consistently.

The constructor sets Kind to gsEnum.CardKind.Ticket. In the grid setup, gvTicket gets ButtonsGridMode NotVisible, GridOrderMode NoOrder and GridScrollerBarMode InteractiveScroller. These names are unlike the members used elsewhere, which are Normal, SelectionONE, Order, FullNormal and None. The same mismatch appears across several windows and controls, so this is probably one naming drift that breaks the build in many places. Inventing the missing members in gsEnum would be one way out, but it would split the naming further. Instead I map each use onto an existing member. The gvTicket grid in the Puestos card is the closest model. It uses Normal for buttons, Order for ordering and FullNormal for scrolling, so I give the preview grid those same three values.

Kind is less clear-cut. There is no obvious Ticket kind, and the preview is not a finder or Puestos card, so None looks like the honest choice. I still need to check whether any code switches on Kind and expects this window under some other value. The remaining files with stale names must be fixed in the same pass, or the build still fails. Beyond a clean build, a test should check that the preview opens and its grid scrolls and orders the ticket lines.